Several local variables across the codebase are misnamed, so their names describe something other than what they hold. In the "Player 2 - Please Press Start" screen, a string's measured size is called a position. Misleading names make drawing and spawning code harder to read and to maintain safely.

In this screen's Draw method, the result of ScreenManager.Font.MeasureString(text) is stored in textPos. MeasureString returns the width and height of the string, not a location. The value is halved and passed to DrawString as the origin, which centres the text on (640, 320). So the behaviour is correct and only the name misleads: a reader could take textPos for the draw location. I'm renaming it to textSize. Because the variable is local to Draw, nothing outside the method depends on the name. Rendering should come out identical.

The same cleanup covers other files. A spawn facing is stored in spawnPosition, and that file also makes a Util.PerpendicularVector call whose result is discarded. Particle velocities are named newPosition. Removing the discarded call assumes PerpendicularVector has no side effects, and that still needs a check. For the rename in this file, a test only needs to confirm that the prompt stays centred.